Many of the small shared types in CommonLib do nothing. Attribute constructors throw away their arguments, so editor and serializer code reading them by reflection sees empty values. Getters such as the bounding box's Center, Size and Width, ListOfStruct's Count and Array, and KeyValue_s.Name all return defaults. ValueModification's execute leaves its target untouched. DicoList has nowhere to keep its entries. Gameplay, level and editor code built on these types, and the tests being written for it, cannot work until they behave as their names and signatures promise. EditableAsset should also be usable with only a display name.

Right now most members in this file have empty bodies. Every getter here returns default: PreviousNameArray, Width, Center, Size, IsZero, Count, Array and KeyValue_s.Name. The attribute constructors (YamlPreviousName, EditableAsset, AssetFileDialogFilter, Drag, Tooltip, Enum) declare readonly fields but never assign them. ValueModification.execute takes a Fix by ref and leaves it as it was. DicoList implements IList, but it has no storage behind it, and its indexer only declares a setter, which is empty. So anything that reflects over these attributes gets nulls, zeros and false, and any arithmetic on FixBoundingBox3d_s quietly returns zero vectors.

The fix is to give each member the behaviour its name implies. The attributes store their parameters. PreviousNameArray keeps the params array it was given. EditableAssetAttribute gets empty-string defaults for prefix and defaultFolder, so callers only have to supply a display name. For the 3D box, Width is max.x minus min.x, Center is (min + max) / 2, Size is max minus min, and IsZero needs both corners to be zero. The constructor that takes a 2D box plus minZ and maxZ builds FixVec3 values from each 2D corner and the extra z. Left and Right stay setter-only, as their doc comment already says, and now write min.x and max.x. execute switches on modification for set, add and multiply. Any other enum value leaves the target alone.

For DicoList I am keeping every IList and ICollection member explicit, which matches the existing design. I back it with a private List of KeyValue_s rather than deriving from List, because deriving would expose a public surface the type deliberately hides. I am adding the missing Add, Contains, IndexOf and enumerator, and a getter on the indexer. The doc comment's remark that only a setter exists no longer holds, so I am removing it. Add and the setter cast to KeyValue_s, so a value of the wrong type throws rather than being stored. KeyValue_s gets an Equals so that the list's Contains and IndexOf compare key and value through EqualityComparer and avoid boxed field reflection. Name uses key?.ToString(), which gives null when the key is null.

ListOfStruct forwards everything to its inner _array: ensure_capacity, add(ref), count and array. I also need a ref indexer for in-place edits of large structs, and an enumerator. clear has to cope with an array that was never allocated, and it only zeroes the first count slots. set_count_without_clearing_memory first makes sure the capacity exists and then sets count, leaving old contents in place on purpose. FpsCounter.FpsRate gains a public getter, because a value with only a private setter cannot be read.

math, FixBoundingBox3d_s and FixEllipse_s become partial. Other files probably need to add members to them, and partial lets them do that without growing this file. Those other files, and any callers that relied on EditableAsset's three required arguments, still need a look to confirm they compile against the new optional parameters.

Tests should check the following. Each attribute's fields can be read back through reflection. A DicoList used through IList round-trips Add, the indexer get and set, Count, Contains and Clear. ListOfStruct's count, clear on an empty instance, and writes through the ref indexer all behave as expected. The box's Center, Size and Width come out right for known corners, and so does translate. execute gives the expected results for set, add and multiply.